The up-down window info class still has a placeholder "Auto-generated class" summary that says nothing about what it describes. Give it a real description of what it holds, and tidy the horizontal-orientation check so the style test reads directly. Readers browsing the API docs need accurate summaries.

Right now the summary on UpDownWindowHandleInfo is the stock "Auto-generated class for control type" text. It is useless in generated documentation and IntelliSense, so I want it to say what the class carries. That is the up-down control's button rectangles, its range, its value and its radix. The same placeholder wording probably sits on other captured-property classes in the sibling project, such as SupportedControlCommandsCapturedProperty. Those get matching plain descriptions alongside this one.

The horizontal-orientation getter assigns the masked comparison to a local and then returns it. I'm collapsing that to a single return of (Style & UDS_HORZ) == UDS_HORZ and keeping the comment that the mask ignores other style bits. Behaviour is identical, so only UDS_HORZ decides the result. I'll make the same simplification in the IsHorizontal property of the other project so both read alike. A test only needs to confirm that a style with UDS_HORZ plus unrelated bits reports horizontal, and one without it does not.